When a study record has several entries and an early entry has no file name, the stored name for JSF, SNP, ANT and CPA data comes out as the "NoFileName" placeholder, or the placeholder joined to real names. The placeholder should appear only when no entry yields a name.

These fallbacks sit inside the loop over k that walks objHeader.dwNumEntries. Each branch (JSF, SNP, ANT, CPA) builds filename from the entries and then checks whether filename is empty. That check runs on every pass. So if the first entry has no name, filename becomes "NoFileName.<ext>" at once. In the SNP branch, later real names are then joined onto it with "+". In the other branches a real name that turns up later can end up next to the placeholder, or be hidden by it. The fallback has to wait until every entry has had its turn. The simplest fix that keeps each branch's structure is to also require k == objHeader.dwNumEntries - 1. I prefer this to moving the check out of the loop, because each branch owns its own fallback and extension.

Edge cases: with one entry, it behaves as before. If dwNumEntries is zero, the loop probably never runs, so no placeholder is set. It is worth checking whether callers expect one, and whether the count's unsigned type matters for the subtraction. Tests should cover a first entry with no name followed by a named one, which should give only the real name, and a case where no entry has a name, which should give the placeholder.